Player.CreateCar reaches the car prefabs and colours through the long generic form SingletonAsset<Cars>.Instance, repeated three times. Other classes are moving to the short Cars.Instance style. CreateCar should read the same way, with no change in which prefab or colour a player gets.

Today CreateCar spawns SingletonAsset<Cars>.Instance._Cars[0]. It then tints every renderer in _CarRenderers with _Colours[_PlayerNumber % _Colours.Length], also reached through the generic wrapper. The same cleanup is going on in WifiControllerManager and ControllerManager, where SceneSingleton<NetworkControllerServer> and PrefabSingleton<PlayerManager> become NetworkControllerServer.Instance and PlayerManager.Instance. WifiControllerManager also reads Cars.Instance._UIColours. So Cars probably needs to expose Instance directly, likely through its base class. I should confirm that before I touch this file, or Cars.Instance won't compile.

This is a pure rename of the access path. The modulo wrap, the fixed index 0 for the prefab and the grid slot placement stay exactly as they are. I won't touch the modulo's behaviour with an empty _Colours array here. A quick test should pin down two things: player 0 gets colour 0, and a player number at or past _Colours.Length wraps to the same colour as before.